When a new level starts, the blocks from the previous level stay in the obstacle array wherever the new level does not set its own. Level 3 should hold only its own four blocks, not leftovers from level 2. Otherwise stale blocks remain in play, and the tests have to run the levels in a fixed order.

Right now fillarray checks level and writes the matching entries into obstacles with SetArrayValue. It never clears what was already there. So when a level defines fewer entries than the one before, the extra entries from the earlier level are still in the array. Anything that counts or walks obstacles then sees blocks that level doesn't have. The fix is to reset obstacles to an empty Primitive at the very top of fillarray, before any level branch runs. I could instead clear the array at each place where level changes, or blank entries one at a time inside each branch. But fillarray is the one place that builds the array, so a single reset there covers every level, including level 1 on a fresh start.

For the test, after level 3 is reached, I'll assert that Array.GetItemCount(obstacles) is exactly 4. The comment in the test file about the game keeping blocks between levels no longer applies and should be reworded.